Two text-box handlers on the profile editor, the short name and the extra info, work but are hard to read. Their local variables are called `dummy`, `strDummy2` and `stExtraInfoReadStr2`. The last one differs by a single letter from the `strExtraInfoReadStr2` array it feeds, and it is even used in the short-name handler, which has nothing to do with extra info. Anyone maintaining these handlers has to decode what each temporary holds. The variables should have names that say what they contain. What the user sees, what gets stored and the messages shown must stay exactly the same.

Both `textBoxShortName2_TextChanged` and `textBoxExtraInfo2_TextChanged` follow the same pattern. They walk the box's text one character at a time using `Mid`. Each comma is replaced with a space, and `STRINGCOMMACANNOTBEUSED` is shown once for every comma found. The result is built up in a string. A second string collects spaces, one for each position from `TextLength` up to 10. The cleaned text is written back to the box. Then the box text plus those spaces is stored at the profile index taken from `numericUpDownProfileNumber`, in `strShortNameReadStr2` or `strExtraInfoReadStr2`.

The trouble is the naming, not the logic. `dummy` holds the current character. `strDummy2` holds the padding. `stExtraInfoReadStr2` holds the text with commas turned into spaces. That last name is actively misleading. It suggests a link to the extra-info array, it sits one letter away from the field `strExtraInfoReadStr2`, and it also shows up in the short-name handler. A careless edit could easily hit the field instead of the local, or the reverse.

I'll rename the three locals after what they hold: `character`, `padding` and `withoutCommas`. I'll use the same names in both handlers, because the two bodies are near copies and matching names make that obvious.

I could fold the duplicated loop into a shared helper, or replace the character loop with a single string replace. Either would be tidier. But both would change how often the comma message appears, or how the write-back and re-entrant `TextChanged` pass behave. I want no behavioural risk here, so I'll keep the structure and just rename.

The existing comments already describe the behaviour and still hold afterwards. The first is about commas becoming spaces because rows are written without quoting. The second is about padding "ABC" with 7 spaces while text of 10 or more characters is stored unpadded and uncut. The third is about the nested `TextChanged` pass finding no comma. The fourth is about `Convert.ToByte` needing the profile number within 0 to 255 and within the array size. None of them names the old locals, so they stay as they are.

The main edge case is shadowing. Before settling on `character`, `padding` and `withoutCommas`, I need to check that the form has no fields or members with those names. A local would silently hide them and make the code confusing again. I also need to make sure every use of `stExtraInfoReadStr2` inside each method becomes the new local. It must never become the field `strExtraInfoReadStr2`, whose indexed assignment at the end stays untouched.

The calibration handler `buttonCalibrate3_Click` gets the same treatment. `k` becomes `pollsAtReflowTemperature`, and `Templer` and `Temprem` become `rampStartTemperature` and `rampEndTemperature`. Its comment about `OptimizedRamp` is reworded to use the new names. Its `z` is left alone for now.

A test should pin down that behaviour is unchanged. Typing "A,B" should store "A B" followed by 7 spaces at the current profile index. The comma message should appear once per comma. Text of 10 or more characters should be stored as is. The extra-info box should behave the same way. Beyond that, the build should succeed with no new warnings about hidden members.